The Astra client and the discovery probe refer to every message type by a bare number: 1, 3, 4, 5, 6 and 7 going out, and 129, 130, 131, 132 and 135 coming back. A reader has to keep the protocol table in their head, or trust nearby comments, to know which message is which. A wrong digit would pass review unnoticed. I want each message type to read by its meaning wherever the client and discovery code send or check one. The bytes on the wire must stay exactly the same, so existing Astra hosts keep working.

Right now AstraClient passes raw bytes to AstraProtocol.Write and WriteText. It uses 1 for the hello, 3 for the open request, 4 for a send, 5 for an address claim, 6 for goodbye and 7 for a ping. On the read side, Expect waits for 129 after the hello and 130 after the open. It gives up on 131, and it queues any 132 frame that arrives while it waits. The reader thread treats 135 as a ping reply and ignores everything except 132. AstraDiscovery sends the same hello with type 1 and accepts a host only when the reply is 129. Nothing in the code ties these numbers together. The meaning lives only in comments, such as "Message type 129 is the handshake reply and 131 a refusal" and "The goodbye message (type 6)".

This is not a bug today. It is a readability and maintenance risk. The same number appears in two files, and a mistyped 130 where 131 was meant would still compile and only fail against a live host. I want one set of named values, defined next to the framing code, so the client and discovery code both say what they mean.

I'll put the names on AstraProtocol itself: Hello, Open, Send, ClaimAddress, Close and Ping for outgoing messages, and Welcome, Ok, Error, Frame and Pong for incoming ones. AstraProtocol already owns Write, WriteText, TryRead and TryUnpackFrame, so the message catalogue belongs there. An enum is the other option the code suggests. But Write, WriteText and TryRead all deal in a plain byte, and Expect compares a byte against its wanted argument. An enum would mean casts at every call site or new signatures on the protocol methods. Constants of type byte drop straight into the existing calls and comparisons with no conversions, so the change is purely lexical.

The main thing to watch is that every name carries exactly the value it replaces. The whole point is that nothing on the wire changes. I also have to keep the two directions separate: the request types are small numbers and the replies sit at 129 and above. Mixing them up, for example using Ok where Welcome belongs, would break the handshake silently. The Expect calls need care. The first waits for Welcome and the second for Ok, and Error is still the early exit in both. The frame-queuing branch inside Expect and the reader loop's Pong handling should keep their current order and conditions.

Beyond this file, AstraDiscovery gets the same treatment for its hello and welcome check. I should search the rest of the project for any other Astra message numbers, for example in a host-side or test implementation, and switch those too so no bare numbers linger. A few comments still cite raw numbers, like 129, 131 and type 6. They stay accurate as long as the values don't change, but they could now refer to the names instead.

For tests, I want a small check that pins each named constant to its wire value: Hello 1, Open 3, Send 4, ClaimAddress 5, Close 6, Ping 7, Welcome 129, Ok 130, Error 131, Frame 132 and Pong 135. Then a later edit to the table can't drift unnoticed. If there is already a loopback or fake-host test of the handshake, open, send and ping round trip, it should keep passing unchanged, and that confirms the client's behaviour is the same.